Winning a daily challenge level reports the result and opens the result panel, but the rest of the settlement is not reliably carried out or covered by the daily challenge flow test. After a win, the level should be recorded as passed in the daily challenge progress. The result panel should show this battle's result. Any feature whose unlock is tied to passing that level and is marked for notice should be queued so the player sees the "function opened" tip. Without this, players can lose progress or miss unlock notices, and regressions go unnoticed.

Today the daily challenge test starts the hotfix loop and answers the fight request with IsWin true. On the win it checks three things: the OnFinish handler received a BattleResultInfo with isWin set and levelId 4, and "AdventureResultPanel" was the only module shown. That proves the panel opens. It does not prove the settlement did anything. The level could stay unpassed, the panel could hold no result, or a stale one, and a function unlock tied to the level could go unnoticed, and the test would still pass.

I want the test to cover the whole win path. First, DailyChallengesManager.GetIsPass(10002, 4) should be true afterwards. Second, the AdventureResultPanel component should hold the exact BattleResultInfo instance that OnFinish received. It keeps this in a private field, _duplicateResultInfo, so I read it through ClassPrivateTool and use Assert.Same instead of comparing values. Third, I register a FuncOpenTipsDefinition with id 77. Its openDict entry under key 2 holds 10002, 0 and 4, which I take to mean it unlocks on passing that challenge level, and its passHotData has isNotice set to "1". After the win, PlayerPrefs under the key built from UserManager.roleId plus "App.OpenFunc" should hold 77. The panel and the unlock-notice logic probably run from the Hotfix assembly, so the test loads it through wxb.HotfixLoader before starting. The settlement code itself, in other files, still needs a check that it marks the pass and hands the result over.

Each of these touches shared state, so cleanup matters as much as the assertions. In the finally block I remove level 4 from passLevels, release the hotfix loader after the loop is destroyed, drop definition 77 from funcMap, and delete the PlayerPrefs key. Otherwise later tests could see a passed level, a leftover unlock or a saved function id. I compute the key before the try so setup and teardown use the same value.

The test should pin down all three settlement effects together with the existing ones. A win must mark the pass, give the panel this result object, and store the unlocked function id when notice is on. The shown list must stay exactly one AdventureResultPanel, and leaving the fight scene must still jump back as before.